In battle, monsters' buffs and debuffs are not shown anywhere on screen. Only the player's own buffs appear, so a player cannot see, for example, that a monster is Exposed or how many turns that will last. Each monster's buffs should show under that monster, with the hold turn kept current.

The player buff parts handle the same buff-update event, which carries four arguments: the buff data, the fighter it is on, the hold turn and a fourth int. The handler casts the second argument to PlayerController and returns when that gives null, so a monster's buff update is quietly dropped. The existing comment calls the fourth value "max hold turn", but the event probably carries a charge value, so the comment should say that. The handler's early return is still correct: monster buffs belong in a separate per-monster display. That display keeps one root per monster, placed where the monster stands. Folding monsters into this class would mix two layouts. I will add a short comment at the null check so the silent return reads as intended.

The new display also needs its root-array length registered with the host. A test should expose a monster and check that the hold turn shows 2 and later drops to 1. It should then kill the monster, check that its buff no longer appears, and confirm no exceptions are thrown.